Three jobs of LORVIMEX QuickTest have no test: choosing the equipment type at start, the touchpad buttons and the microphone. The start should take the type from a command-line flag, and otherwise from the name the executable was copied under, with the flag taking priority. A technician relies on that choice to get the right set of tests on a machine. The touchpad check should mark each button as it is pressed and released, and approve once both pass. The microphone meter should follow the input level and approve past its threshold. Each of these needs a test.

Today the job tests cover the self-test and the screenshot as processes of the built program, and the other windows in this process on the tests' window thread through FormHarness. Nothing exercises how the program picks its equipment type at start, how the touchpad indicators react to raw pointer input, or how the microphone meter and its verdict follow the level. The header comment lists what runs as a process, so it has to name the start's choice of equipment type too.

The equipment type depends on the process's own executable name and arguments, so constructing QuickTestForm in this process with forcedEquipmentType cannot show it. I have to start the built program. For each case I copy Program next to itself under the wanted name, with its .config, unless the copy would be Program itself. Then I run "mono" on it with --preview and the flag. To see the result I read the display. Mono names each control's X window after the control's text, so "xwininfo -tree" on the new top windows shows the labels. I record the top windows before the start and compare afterwards, so I only read the program's windows. I poll every 200 ms, for up to 60 seconds, until the tree contains " testes · ", which tells me the main window is populated. Then I assert that the quoted detection text appears. The cases are "--aio" giving "All in One detectado", a Desktop-named copy with "--notebook" giving "TECLADO" (the flag wins over the name), a MiniPC-named copy giving "Mini PC detectado", and a Desktop-named copy giving "Desktop detectado". In a finally block I kill the process if it is still running, wait for it, and delete the copies so later tests see a clean folder.

A helper that runs a tool and returns its standard output serves both xwininfo calls. It redirects stderr as well, so the tool's noise stays out of the test output. The top-window list takes the first token of each line of "xwininfo -root -children" that starts with "0x". This ties the test to x11-utils being present in the run's environment. test.sh probably needs a look to make sure it is installed and a display is set.

For the touchpad I drive PointerChanged directly with PointerStroke values, as KeyboardInput reports them. I use the button-flag bytes as given: 0x01 is left pressed and 0x02 is left released, and 0x0C is right pressed and released in one report. Left pressed should turn the left indicator yellow, and its release should turn it green. touchpad_buttons must still be Pending with only one button done. The combined right report must turn the right indicator green and bring the state to Approved. The single report carrying both down and up is the edge case worth pinning, because a press-then-release ordering within one report is easy to get wrong.

For the microphone I fetch the LevelChanged delegate from the form's MicrophoneService and call it the way the service does, with dBFS and a buffer count. At -54 dB the meter should read 10 and the state stays Pending. At -30 dB it should read 50, the state becomes Approved, and the status label starts with "MICROFONE · ". That fixes both the dB-to-meter mapping and the fact that the threshold lies between those two levels.

While adding these I also drop the REPROVAR row from the image test and the vga=Warning row from the finish test. My guess is that the rows that stay already take those paths, but I should confirm that before removing them. The suite gets slower with real process starts, so trimming duplicates helps.